The AST node classes in Miberia.Transact.Sql.Ast carry noisy, redundant casts. Examples are `((object) origin) != null` null checks, explicit casts around `ctx.Apply(...)` results in `Replace`, casts of emitter results back to `Compound`, and casts of builder `Build()` results. They make the generated-style code hard to read and review. The code should be cleaned up to plain, idiomatic C# with the same behaviour, starting with the RAISERROR statement node.

In `TSqlRaiserrorStatement`, `Replace` casts `ctx.Apply(this.Raiserror)` to `TSqlKeyword` and `ctx.Apply(this.Arguments)` to `SqlArgumentList`. It leaves `ctx.Apply(this.WithRaiserrorOption)` uncast, which suggests the generic `Apply` already returns the argument's type, so the two casts add nothing. The Builder constructor and `BuildImpl` test `((object) origin) != null` and `((object) Origin) != null`. I'll drop those casts, and the matching ones in `TSqlWithRaiserrorOption`, the execute OPENDATASOURCE body, the index-on-object, create-login, limited-options and set-user nodes.

One real difference matters. Casting to `object` forces a reference comparison, while a bare `== null` would use a user-defined equality operator if these types declare one. I need to confirm that no AST type overloads `==`, or that any overload handles null the same way. If one does, `is null` is the safer form.

I'll keep the `Sequence<...>` cast on the sequence `Apply` in `TSqlWithRaiserrorOption.Replace`, because that overload may not return the exact sequence type. The existing replacer and builder tests are enough: building with and without an origin, and replacing a child, should produce identical nodes and tracking.